Opening the items menu moves the whole "Menu" object to where the camera looks. The in-game menu now lives inside that same prefab, so it gets dragged along. The item grid should still appear around the camera without moving anything else.

Right now `ItemsMenu`, when it opens, sets its own `transform.position` to the camera's x and y. It then places each owned item with `localPosition`, using `Origin`, `Columns` and `Spacing`. That worked while the root held only the items. The "GameMenu" is now built as a child of the Menu prefab, with its own position, so moving the root shifts it too. I could move the root and then offset the GameMenu child back, but that is fragile and couples the two. Instead I'll leave the root where it is. I'll take a center point, which is the camera position or the menu's own position when there is no main camera, and set each item's world `position` to center plus `Origin` plus its grid offset. I'll keep each item's own z.

One catch: the old layout was relative to the root, so any scale on the root applied to it. The new one is in world units, so I should probably check that the Menu root is unscaled. Other files need to follow this. The map test should click at `Camera.main`'s position instead of the "Menu" object's position, and it still needs to find the first owned item there.